Equipping or loading a skin only works while each skin's ID matches its position in the CustomP array. When IDs differ, the wrong mesh loads, the shop highlights the wrong entry, and "EQUIPADO" shows on the wrong item. Skins should work with any ID values.

Right now LoadData stores the saved value in CustomIDused, and UpdateEverything uses that same value directly as an index into CustomP for the player mesh and for Shop.ReceiveInfo. The comment there even states the assumption that each skin's ID must equal its array position. UpdateEverything already calls UpdateArrayNumber, which probably turns the ID into NumberOfCustomInArray. So I index CustomP with NumberOfCustomInArray and pass that to the shop, and keep CustomIDused strictly as an ID. I still need to check that UpdateArrayNumber always sets a valid index, including when no skin has the saved ID.

The shop mixes the two up in the other direction. It compares its position CustomInt against CustomIDused and passes CustomInt to ChangedMesh. Both spots need to read CustomP[CustomInt].ID instead. A test should give a skin an ID that differs from its position, for example 7 at index 1, as well as a matching one. After restarting, buying and equipping should show the right skin, and "EQUIPADO" should appear on the right entry.